Removing or scoping search results by folder prefix also catches sibling folders whose names start the same way. Clearing "/w/Data" wipes entries under "/w/Database", and a search limited to one root returns hits from look-alike neighbours. The match should cover only that folder and what lies beneath it.

The docs table is queried with a LIKE pattern built by trimming trailing slashes or backslashes from a folder and appending a bare "%". Two places do this: the method that deletes everything under a folder prefix, and the search filter that ORs one numbered parameter per root. Because the pattern ends in just "%", "/w/Data%" also matches "/w/Database/x" and "/w/Data-old/y". A delete can therefore drop rows it should not touch, and a scoped search can leak results from a neighbouring folder. The fix is to put Path.DirectorySeparatorChar between the trimmed prefix and the wildcard in both spots. Trimming first means inputs with or without a trailing slash give the same pattern.

Two edge cases need a check. A row whose path equals the folder itself no longer matches, and I think stored paths are files, so that should be fine, but it still needs a look. Stored paths must also use the platform separator, or nothing will match. A test should index /w/Data/a and /w/Database/b, then show that removing or scoping to /w/Data touches only the first.